Sending feedback and the user-control report breaks in ways it shouldn't. If the IsVip setting is missing or holds anything other than "true" or "false", both sends throw an unhandled exception. A log or attachment file of 2 GB or more gets a wrong, even negative, size in its description. Preparing the upload copy of a file fails when a copy with that name already exists. I want an odd IsVip value treated as not VIP, correct sizes for any file, and an existing copy simply replaced, so feedback still goes out.

Right now, both the feedback builder and the user-control builder call bool.Parse on CustomConfig.CustomModle["IsVip", false]. Nothing catches the exception, so an empty or mistyped setting kills the whole send just to decide whether to fill in DisplayName. I'll use bool.TryParse and require the parsed value to be true. A missing or unreadable value then means not VIP, which is the conservative reading, and the display name is left out. Each of the two methods declares its own isVip local, so the names don't collide.

The file descriptions for the undecodable and the other file lists both build "xx" plus ConfigCom.FileCountSize((int)fileInfo.Length). FileInfo.Length is a long, so the cast wraps for files of 2 GB or more and gives nonsense. Clamping to int.MaxValue would hide the problem rather than fix it. I'll pass the long through instead, which means FileCountSize has to accept a long. I need to confirm its signature and any other callers. The new ExactSizeString on UpdateFileDetail also passes its Length straight in, which fits a long overload.

Copying a file for upload uses File.Copy(sourceFile, destFile) with no overwrite. If a leftover copy from an earlier attempt already exists, it throws and lands in the catch. Passing true to overwrite the stale copy is the right behaviour. The file also needs a using for ProtectApp, probably because the shared data types now resolve from there; I should check that nothing becomes ambiguous.

Tests should cover IsVip set to "true", "false", empty and garbage, and a size description for a length above int.MaxValue. They should also check that copying onto an existing destination succeeds and replaces the file's contents.